The report forms in the TALREFENReport area are being brought into the build, and one of them opens the 往来单位 picker in two places: "全部" and "客户". It passes an extra argument that the picker probably no longer accepts. That stops the form from compiling or working. Picking a bargainer from this report should open the normal selection window in both places.

In both places, when FormMain.MenuBargainer.Enabled is true, the code creates WindowsApplicationMain.BargainerInfo.FormBargainer with four arguments: "往来单位模式", "选择", a category ("全部" or "客户"), and a trailing true. It then sets MinimizeBox, WindowState and StartPosition the same way each time. The rest of this report set is being wired up now: FormMain gets menu handlers, there are new dataset classes, and a stale using for the Report namespace goes. So this file probably has to compile against the FormBargainer that exists today. The four-argument overload probably isn't there, or doesn't mean what this call assumes. I still need to check its constructors to be sure.

The smallest fix is to drop the trailing true and call the three-argument form. I could add a matching overload to FormBargainer, but that would change a shared form just to suit this report. Both call sites need the same edit, and nothing else in these blocks changes. A test should open each picker and confirm it lists the right category ("全部" or "客户"), opens centered and in normal state, and returns the chosen unit to the report.